In DiffExportFile, the helper that builds the keyword-to-attribute map from variation data takes a parameter with the cryptic name `vai`. Readers have to decode the abbreviation before they can follow the loop. Give it a descriptive name so the method reads clearly. Behavior must not change.

GetKeywordAttributeMapFromVariationAttributes takes an IVariationInfos called `vai`. It iterates `vai.Variations` and fills a KeyVariationAttributeDictionary keyed by each variation's VariationName, built from that variation's LibraryInfos. The three-letter name tells a reader nothing that the type does not already say better, so I am renaming it to `variationInfos`, which matches the interface name. I am leaving the local names like `val`, `warpLib` and `varAttDic` alone so the change stays narrow. The comment about Symbols being enumerated again describes a separate concern, and I am not touching that either.

The method is private, so callers pass the argument by position unless some call site uses a named argument. I still need to grep the file for `vai:` to rule that out. Inside the method, the only use of the parameter is in the foreach. Since nothing observable changes, no new test is needed. The existing export tests only need to keep compiling and passing.